The UVD driver code refers to the module-port enum under several different member names (ModuleA/ModuleB, PortA/PortB, Port0/Port1, Undefined), so the project does not build consistently. All port references should use the enum's A and B members so that port selection works the same everywhere.

In this file, the status-parameter setup switches on ModulePort. For ModuleA it loads UvdA_StatusParamMap and sets _idxCELLT and _idxDUAL to the A indices. For ModuleB it does the same with the B map and the B indices. Elsewhere the same enum appears as PortA/PortB, as Port0/Port1 and as Undefined. Those names cannot all match the enum. The settled naming is probably just A and B, so I rename the two case labels here. I leave the maps and indices they select as they are. I don't add a new Undefined-style case, since the other places are moving away from that name.

The same rename has to reach everywhere the enum is used. That covers the constructor default, the range check against B in the int port property, the tab label comment, and the time program switches that pick UVD_A or UVD_B. Anything not yet updated still needs a look. A test should check that port A loads the A parameter map with IDX_PAR_ACELLT and IDX_PAR_ADUAL, and that port B gets the B map and B indices.